The shared collection helper class, used for checks such as "is this collection empty" and "add these items to that set", is called Y7L. That name says nothing about what it does, which makes call sites across the layout code hard to read. It should carry a descriptive name so the intent is clear where it is used.

The helper class Y7L is used throughout namespace W3. In this file it appears in three places. N73 adds the newly collected dependent nodes into movedSet during the clear-area loop. E7o guards the RouteEdges call on routedEdges. E7o also picks the fallback branch in CreateBorderLine when there are no obstacles. Other files call P7O, d7S and G7m on it as well. I am renaming the class to CollectionUtil so each call site says what kind of helper it relies on. I am not renaming the individual methods yet. That keeps this a purely mechanical, behaviour-neutral rename.

Every reference has to move at once, including fully qualified forms like W3.Y7L, or the build breaks. That covers the bus routing, orthogonal chain handling, tree map iterator, grouping traversal and split-root code, plus files I still need to go through. Nothing about null checks or argument order changes. Compiling cleanly and the existing layout tests passing unchanged is the check that matters.